The desktop client has no main window that shows the server's web client, and it cannot capture the sign-in from that web client. Users should be able to log in in-app, and the "Send to BEERлога" window should then reuse that login.

Right now `Program.BaseAppDir` (the per-user folder under LocalApplicationData) is private, and so is `SendToBerlogaForm.ServerBase`. I want a main form that hosts a WebView2 pointed at the server, plus a bridge that takes web messages and writes the auth token to a file in that same app folder, where the send window can read it. The bridge needs the base directory, and the main form needs the server address. I could duplicate the path and URL, but then they could drift apart. Widening both members to internal keeps one source of truth without making them part of a public API.

The bridge should call Directory.CreateDirectory before it writes, because the folder may not exist yet. A missing token should be stored as an empty string. A test should deliver an "auth" message through the real WebView2 and check that ReadSavedAuthToken returns the token. It should also save and restore any token the user already has, and parallel test runs should be turned off because they share that file.